The item-type and attribute-name enumerations that the configuration data code depends on use a mix of naming styles. Some members are upper-case with underscores, some are PascalCase, and some concepts go by several names, such as the variable type. The enumerations are being moved to one consistent PascalCase vocabulary, so the container-element and variable-type lookups in this data class need to use those names. The result should build cleanly against the reworked enums and behave exactly as it does today: which items count as containers, which attributes are requested, and which errors are raised.

This class makes two kinds of lookup. In GetContainerElements it first checks the resolved item type of the container reference. If the type is not RECORD, ARRAY, LIST, COLLECTION or FILE, it throws an invalid-identifier status naming the last key element's ItemId and the item type. Otherwise it asks the EDD service for TYPE_DEFINITION and uses the result only as a check. A missing result raises StatusAttributeNotFound with "Failed to get type definition". Further down, the variable-type lookup requests VAR_TYPE and calls Single on the result.

All of those references use the old enum spellings. Other callers are moving to the new vocabulary, such as ItemTypeEnum.List, ValueArray and Variable, and AttributeNameEnum.TypeDefinition, VariableType and ValueRank. Several old names for the variable type are probably being folded into VariableType: TYPE in the value-rank resolver and TypeAttribute in the transfer workspace. So this file has to follow. I rename the member accesses directly rather than keeping old names as aliases. Aliases would leave two spellings for the same value, and the collapsed variable-type names would keep the ambiguity alive. The ARRAY comparison keeps its current spelling. I still need to confirm that the member exists under that name in the reworked ItemTypeEnum.

The behaviour should not move. The same five container kinds pass the check. The TypeDefinition result is still only checked for presence and success. Single still demands exactly one result for the one requested attribute. One visible difference is that the invalid-identifier message uses itemType.ToString(), so the type appears in its new spelling, for example "List" instead of "LIST". Anything that matches on that message text probably needs a look.

Tests should pin down three things. First, that each container type is accepted and that a non-container type produces the invalid-identifier status with the ItemId and type in the message. Second, that the type-definition lookup filters results on AttributeNameEnum.TypeDefinition, so a missing entry still yields StatusAttributeNotFound. Third, that the variable-type request asks for VariableType and fails when the result count is not exactly one.